Tests for forms that write beside the program, such as the RMS Log, need Application.StartupPath to be the tests' folder even when the shared MdiTrading has not been built yet. Today that only happens inside the Mdi getter, so other tests cannot rely on it.

The test helper class sets the process's main arguments through mono_runtime_set_main_args, passing the path of Trading.exe in AppDomain.CurrentDomain.BaseDirectory. It does this only inside the Mdi getter, and only the first time, before it constructs MdiTrading. That is how Application.StartupPath comes to point at the tests' folder, where Trading.exe and config\ sit. A new RMS Log test gets its MdiTrading from a separate session fixture and still needs StartupPath to be the tests' folder, because RMSLogger writes into log\ beside the program. I cannot count on Mdi having run first in that process.

I am moving the call into a public static method and having the Mdi getter call it. That keeps one definition of the startup path and does not tie callers to creating the shared Mdi. Calling it more than once should be harmless, since it sets the same path each time, though the runtime's handling of repeated calls probably deserves a look. The test should pin down that opening the log form works when the folder is set up this way. The log\ folder itself is created by the test, because the program's start is what normally makes it.